In the `Evaluate` method of `AvailableInProgression`, the local that holds the outcome of the progression comparison is named `flag`. The name says nothing about what the value means, and a reader has to follow it down to the `SetActive` call to learn that it decides whether the game object is shown. I want the variable renamed so its purpose is obvious at a glance, with behaviour left exactly as it is.

Today `Evaluate` declares `flag` as false and switches on `op`. Each case compares `Progression`'s `currentState` against `state`, and `InRange` also checks against `state2`. The result goes to `base.gameObject.SetActive(flag)`. The generic name is the only problem. The value is really "should this object be active", so I'm naming it `active` to match the call it feeds. I considered something longer like `shouldBeActive`, but `active` reads naturally beside `SetActive` and keeps the long comparison lines from growing. I'm not touching the switch itself, although its repeated singleton lookups invite a cleanup. Pulling `currentState` into a local would be a separate change, and it risks subtly altering behaviour if the singleton's state were ever read differently, so this stays a pure rename.

Nothing outside the method can see the local, and no other file needs edits. The inclusive-range comment above `InRange` stays as written, since its example (state 2, state2 4, so 2 through 4 enable the object and 5 hides it) still holds. An unmatched `op` still defaults to inactive. Any test only needs to confirm the existing outcomes: each operator gives the same active state as before, including both inclusive ends of the range.